The installer form's code that detects Firebird, reads the registered program's path and version, and creates desktop and Start-menu shortcuts is hard to follow. Its locals have meaningless one- or two-letter names, and there are throwaway intermediate variables, so it takes effort to tell the install path from the version or the desktop folder from the Start-menu folder. I want this code readable, with each value named for what it holds, so future changes to install and update handling are less error-prone. What the installer does must not change.

The detection code reads registry values under Software on the local machine. In the Firebird "server" case it opens Firebird Project, Firebird Server and Instances, reads DefaultInstance into an object `j`, converts it into `k`, and shows the panel if `k` is non-empty. In the update branch it reads "path" and "version" from the program's key under talvanor into objects `name` and `vers`, then into `k` and `kk`. It then compares `kk` to `verstrong` as integers and finally puts `k` into `textBox1`. The third branch reads the path again into another `k`. In `actInstall`, `ss` is the desktop folder, `xmlsj` and `rowListj` are the info.xml document and its shortcut nodes, and `sm` is the all-users Start Menu\Programs folder. Two booleans, `done` and `rmp`, each hold a `Directory.Exists` result that is used once.

Nothing here is broken. The trouble is that the same name `k` means a Firebird instance in one branch and an install path in another, and `k` and `kk` sit next to each other holding path and version. That pairing invites a swap bug, such as showing the path in the "installed version" message. I am renaming by meaning: `instance`, `path`, `version`, `desktop`, `xmldoc`, `shortcuts`, `startMenu`. I am also folding each `GetValue(...)` directly into `.ToString()` and putting each `Directory.Exists` call straight into its `if`.

I am keeping this a pure rename rather than also restructuring, for example pulling the repeated talvanor registry read into a helper or wrapping keys in `using`. The code does suggest a helper, since the path is read the same way twice. But a helper would change where exceptions surface, and the update branch relies on its catch to show the "not installed" message and call `Application.Exit()`. Keeping the edit mechanical makes it easy to confirm that behaviour is untouched.

The edge cases to preserve all come from exceptions. If a key is missing, `OpenSubKey` returns null and the next call throws. If a value is missing, `GetValue` returns null and `.ToString()` throws. Chaining the call keeps that: the NullReferenceException just comes from the same expression instead of the next line. In the update branch I read version before path, where the old code fetched path first. Both conversions still happen before any `Close`, so either missing value still lands in the catch, which clears `path` and exits. The version comparison still sits in its empty catch, so non-numeric values still skip every check. The Substring that drops the last four characters of a shortcut name still throws on short names; I'm leaving that as it is, because this change is only about names.

Every use has to be updated consistently: the shortcut loops over `shortcuts`, both `makeShortcut` target folders, the Uninstall and HELP shortcuts, the `Save` of info.xml into the install folder, and the MessageBox text that quotes the installed version. Nothing outside this file should reference these locals, since they are method-scoped.

A test should fix the observable behaviour. A registered equal version triggers the "current version" prompt, and the message contains the version, not the path. A missing program key in update mode shows the "not installed" message. In update mode `textBox1` gets the registered path and is disabled. The desktop and TalvaNor\<progName> shortcuts are created with the same names and icon paths as before, and info.xml is copied into the install folder.